The cam intake matrix page highlights the wrong table row for the current MAP/TPS reading. For most load bands the row never updates, so the highlighted cell stays stuck or jumps around. Separately, when the reading lands exactly on a band edge such as 48, 80 or 272, the pointer graph's Y axis does not move to that band and keeps showing the previous range and marker. Both the highlighted row and the graph should follow the reading for every value, including the band edges, and agree with each other, so tuners can trust what they see.

Two ladders of conditions in CamIntakeMatrixPage map mapTPSValue onto the table. The first one picks a row band: up to 16, up to 48, up to 80 and so on in steps of 32 up to 272. The result is then clamped to the last table line and made one-based. The second ladder sets the pointer graph's Y axis, meaning matrixPointerGraphYAxis.MinimumValue, MaximumValue and ValueY, for the same bands. Values above 272 match no band in either ladder and leave the earlier values in place, and the comment says so.

In the row ladder, nearly every branch writes to matrixIndex instead of matrixRowsIndex. Only the 17–48 branch is outside the lines I'm changing, so I need to confirm it already assigns matrixRowsIndex. matrixIndex is probably a separate index used for the other axis or for some other lookup. If so, these branches both fail to update the row and overwrite something else. The clamp-and-one-base step after the ladder reads the row index, so it works on a stale row. The fix is to make every branch assign matrixRowsIndex. I'll also search the file for other uses of matrixIndex to make sure nothing relied on these stray writes.

The graph ladder has a different bug. Each band after the first is written as `>= low && < high`, for example `>= 17 && < 48`. The exact value 48 fails that test and also fails the next one, `>= 49`, so it falls through every branch and the axis keeps whatever it showed before. The same happens at 80, 112, 144, 176, 208, 240 and 272. The row ladder uses `<= high` for these same edges, so at 48 the row moves but the graph does not, and the two disagree.

I could rewrite the graph ladder as a chain of plain upper-bound checks, as the row ladder does, or compute both the band and ValueY from one calculation. Either would remove this whole class of bug. But the graph ladder sets several properties per band, and the page probably expects the exact min/max/ValueY triples that are written out now. So I'm keeping the structure and making the upper bound inclusive with `<=`. The graph bands then line up with the row bands at every edge, and the change stays small and easy to check against the table.

On edge cases: the first graph branch ends at 16 and the next starts at `>= 17`. If mapTPSValue is an integer type, the bands cover every value with no gaps. I still need to check its declared type, because a fractional reading between 48 and 49 would still match nothing. Above 272 both ladders still leave the previous state alone, and the clamp handles the row. I'm not changing that behaviour here. Nothing outside this method should need to change, but the XAML bindings for ValueY and the axis are worth a quick look to confirm they react to these property updates.

A test should feed the band edges and their neighbours: 16, 17, 48, 49, 80, 81 through 272, plus a mid-band value. For each one it should assert that matrixRowsIndex, after clamping and one-basing, points to the expected line. It should also assert that the axis minimum, maximum and ValueY belong to the same band. It should check that matrixIndex is not changed by the row logic. And it should confirm that a value of 48 moves the graph to the 16–48 range with ValueY 32 even when the previous reading was in another band.